The team role information form (RecordMainForm) does not build or load properly. Its single tab page is declared and created as a SwotForm rather than an ordinary tab strip page. The detail-sync setting on the grid wrapper does not reach the base controller's property. The form should show its team-role grid on a normal tab page inside the tab strip, with detail sync turned on, like the other information forms.

The designer half of RecordMainForm declares Tab1TabPage as a SwotForm and creates it with new SwotForm(). A whole form is being used where the Actipro TabStrip expects a page, so the page that hosts Tab1UltraGridWrapper is the wrong kind of object. I'll change both the field and its construction to ActiproSoftware.UIStudio.TabStrip.TabStripPage, which is what the other information forms use. The SuspendLayout and Controls wiring around the page then makes sense.

The second problem is the line that sets Tab1UltraGridWrapper.DetailSyncEnabled = true. Some edit-page base classes redeclare DetailSyncEnabled with `new`, as a protected read-only property of another type. The wrapper's type probably does the same, so the plain assignment binds to that hidden member. Casting to DetailRecordController reaches the settable base property, as the next action capture wizard already does for its page. The code-behind also needs a look: the main-table registration, the odd cast around CommonInitialization, and the RegisterTab call should match what the other forms do, registering tab index 0. A test should check that the form builds, that Tab1TabPage is a TabStripPage holding the grid wrapper, and that DetailSyncEnabled is true on the controller after InitializeComponent.